Entering a raid from home has no player-facing path in the tests: they call the build-to-battle switch directly and skip the home battle button and the battle choice window, so that flow goes untested. The replay test also only checks that the remaining-time label is non-empty, so a wrong countdown would pass. The replay test should reach battle the way a player does and check the exact seconds shown.

Right now the replay test's raid setup calls XCGameManager.instance.BuildToBattle() straight from home. The build HUD is gaining a battle button that opens BattleChooseUI, and the choose window's match entry sets the battle type, fades the clouds in, closes itself and only then calls BuildToBattle. The battle tests are moving to that route, so the replay test should too. I press the HUD button through buildUI.OnBattleClick() and send "OnMatchClick" to the choose window. The match handler is private, so SendMessage is how I reach it. The existing wait for MODE_Battle, a live battle and no lock should still hold, because the cloud fade only delays the switch. The opponent assertion that follows pins that the match entry did a normal search.

The remaining-time check is too weak: any non-empty string passes. I want it to pin the value. The label seems to be set before the last fixed step advances fixedUpdateCount, so the steps left are BattleTime minus fixedUpdateCount plus one. At Time.fixedDeltaTime each, rounded up with CeilToInt and formatted through EFUtility.ConvertToString, that should match the text exactly. I still need to check in the replay code that the label really updates before the increment. If it doesn't, the +1 is wrong and the test will be off by a step. The later asserts after the return, home reached and count below BattleTime, stay the same.